The safety mode change dialog's source does not build. It imports namespaces that, as far as I can tell, nothing in the project declares. It should compile with the rest of the online operation dialogs so the safety/test mode switch and its help button can be used.

The dialog's file opens with a list of using directives. Two of them, Mileria.GXW3.Entity.Managed.Base.HelpInfo.Help and Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.Interfaces, probably name namespaces no assembly in the solution provides, and a using of an unknown namespace is a compile error on its own. The dialog's help call goes through IEManualController, which is now being declared in Mileria.GXW3.Controller.Help.Managed.EManualController and is already imported. The mode change itself goes through ISafetyModeChangeController. So the dialog probably takes nothing from either of the two namespaces.

I could declare empty namespaces by those names to satisfy the directives, but that only adds dead scaffolding. Dropping the two usings is the honest fix. Before doing so, I still need to check that no identifier in the file resolves only through them. The parent Project namespace and Entity.Managed stay imported. A test should pin down that the dialog compiles and opens. It should also confirm that its help button takes the missing-service path when no e-Manual controller is registered.